The page and window code around the project data is cluttered with casts and "as" conversions to types the values already have, for example project data, element data, base data, culture and load cases. They hide intent and look like unchecked downcasts. Remove the redundant ones without changing behaviour.

In the wedge and beam button handlers, App.mainProject.Data is converted with "as ProjectData". projectData.Element is converted with "as ElementData", and in the wedge handler its RTubeBaseData is converted again with "as ColBaseParentData". Other code, such as App's coefficient handling, already reads mainProject.Data.Element members without casting. That makes me think Data is typed as ProjectData and Element as ElementData. The wedge handler assigns RTubeBaseData to a ColBaseParentData variable, and elsewhere IsMaterialSourceItemsChanged is called on a ColBaseParentData cast of it. So RTubeBaseData is probably declared in a way that converts to ColBaseParentData without a cast. I still need to check that declaration before I drop the casts. Where the static type already matches, "as" yields null only when the value is already null, so removing it changes nothing.

I am making the same kind of cleanup in the related files: the ApexData sections, ReportFactory, ResultsImport.ListErrors, CurrentCases, NextCulture, the CodeParameters property, the bool? comparisons and the Canvas return. The check for success is that the project compiles without the casts and the wedge and column section dialogs still open with the same sections.